On Mono, the GRN cancel screen gets stuck in a loop of error messages. If the branch box or the GRN number box holds a value that fails the check, "Invalid Branch" or "Invalid Grn No." shows. When it is dismissed, the same message comes straight back, and it keeps doing so. A refused box can also stop the screen from closing. Each bad entry should be reported once and kept until the user corrects it. Leaving an emptied GRN box should allow a fresh check later, and the screen should close whenever the user asks. The sibling screens need the same behaviour.

Today txtBranch_Validating looks up the trimmed branch through BrdataFn.GetBrmas. When BrExists is false it shows "Invalid Branch" and sets e.Cancel. TxtGrn_Validating skips an empty box or a move to BtnClose. Otherwise it calls ClearAll, looks up the GRN with Getgrnhead, and refuses with "Invalid Grn No." when GrnExists is false. On Mono the box is validated again each time the main window is activated. Closing the message box activates the window, so the same failed check runs again, shows the message again, and loops. Mono also seems to run validation again when the form closes, so a refused box can cancel the close.

I don't want to turn off validation or replace MsgBox with a label. Instead I'll remember the value that was last refused. For the branch, a field RefusedBranch starts as Nothing. When it holds a value equal to the trimmed text, I cancel quietly without another lookup or message. The Nothing check matters: a blank branch is a real invalid entry, but an unset field must not quietly refuse a blank box on the first check. For the GRN, a field Refused holds the refused number. It is cleared when the box is empty or the user goes to Close, and also after a successful lookup. The number has to be checked again once the user leaves the box, because changing the branch can make the same number valid. The early return also skips ClearAll, so a repeated check doesn't wipe the labels a second time. A FormClosing handler that sets e.Cancel to False makes sure a refusal never keeps the screen open.

Edge cases: a refused value followed by a different bad value should give one new message for the new value. A refused GRN followed by clearing the box and typing the same number again should check it fresh. Typing the same bad branch again after editing produces no message, but the box is still refused, which is acceptable. The other screens with a branch box need the same guard and the same FormClosing handler, and so does any screen with a second looked-up box.

A test should check several things. One invalid branch or GRN shows exactly one message across repeated window activations. A valid value clears the GRN memory. Emptying the GRN box allows a later message. The form closes even while a box is refused.